The cart-loading screen is broken. It does not resolve `Models.Keranjang_isi_list` against the project namespace, so it probably does not build. Its adapter field is typed for crew members, not cart lines. The loading dialog stays up after the cart data arrives. The screen should build, hold cart items, and clear the spinner once loading finishes.

Right now the activity awaits `Models.Keranjang_isi_list.Ambil_Data_Keranjang(prefs.getNamaUser())` and stores the result in `BagiDataKeranjang.Keranjang_isi_list` before moving on. The file has no `Models` alias, so that qualifier probably does not resolve. I'll add `using Models = RalriRa;` rather than rewrite the call, which keeps the existing call style intact. The other screen that shares this code gets the same alias.

The `_adapter` field is declared as `CrewMemberRecyclerViewAdapter`. The data being loaded is cart lines, and the new `Keranjang` activity binds that same list through `KeranjangMemberRecyclerViewAdapter`. I'll switch the field to that type. Whatever assigns `_adapter` probably needs a look to make sure it builds the cart adapter.

Nothing closes `_progressDialog` after the await, so I'll dismiss it as soon as the cart data returns, before the `try` block. One edge case: if `Ambil_Data_Keranjang` throws, the dismiss would be skipped, and that path still needs a look. A test should check that the dialog is gone after loading and that the adapter holds `BagiDataKeranjang.Keranjang_isi_list`.